The localized-text class has a property for the "please rate this app" prompt that is misspelled as AppRetingRemind. The typo leaks into every language's initializer, into the reminder logic that shows the popup and checks whether the user hid it, and into any binding paths that use the name. It should be spelled AppRatingRemind everywhere, so the code reads correctly and people stop copying the typo. The localized message texts themselves must not change.

At present the text class exposes AppRetingRemind, backed by _AppRetingRemind, and its setter raises OnPropertyChanged with the string "AppRetingRemind". Every language initializer assigns to it: the Czech, Danish and Dutch blocks here, plus the English, German, Chinese, Greek, Hungarian, Finnish, French, Arabic and Turkish ones elsewhere. The launch reminder code reads CommonText.Instance.AppRetingRemind twice, once as the message text and once as the key passed to IsMessageHiddenByUser. The misspelling is only a naming problem, and I want to fix it, not hide it behind an alias.

I rename the field, the property, the property-changed literal and every assignment and read in one pass. The summary comment on the property already warns that the property, the string literal and every binding path that refers to it must change together. The literal matters because the compiler will not catch a stale string, and a stale one would leave bindings silently without updates. A compatibility alias with the old name is an option, but it keeps the typo alive, so I drop it. I still need to search the XAML or other binding paths for "AppRetingRemind". Those files are probably among the other changed files.

One edge case: IsMessageHiddenByUser keys on the message text, not on the property name. Since no translation changes, a user who has hidden the rating prompt stays opted out. A test should check that OnPropertyChanged fires with "AppRatingRemind" and that each language still yields the same string. No occurrence of the old name should remain in the project.